Searching bills by voucher code or bill code, and looking up records by parent ID, go wrong when a value contains a quote character. The value goes into the query text exactly as typed, so an apostrophe ends the literal early. The statement then fails, or it means something other than what the user asked for. The page count and the list for a model's source value have the same weakness. Every value a user can supply should be matched literally, whatever characters it holds, while ordinary values keep giving the same results as today.

Today this class builds SQL by formatting raw strings into templates fetched from `Holders.StringResources.GetString`. When `Vchcode` or `BillCode` is present, it is passed straight into `Holders.SingletonHolder80.Format` and joined onto `searchWhere`. The value from `Holders.ExposedHolder103.GetFrom(model)` goes the same way into both `sqlcount` and `sqllist`. `ParID` is formatted into one of two templates, chosen by whether `From` matches a resource string. Nothing between the caller and the template touches the characters of these values.

That is the cause of the failure. Each template probably puts the value inside a quoted literal. An embedded single quote ends that literal early, so the resulting text either does not parse or changes the condition being evaluated. Comparing the count from `ExecuteScalar` with `ret > ...` does not help, because the text is already wrong by the time it runs.

The code offers two paths. One is to rewrite each call as a parameterised command. The other is to normalise the value just before it enters the format call. Parameterising would mean changing how `Holders.SingletonHolder0104.ExecuteScalar` and `Holders.Supplier.Select2` are called. Those calls take the result of `Holders.VesperMarker.Serialize(...)` together with a plain SQL string, so that would be a much wider change. I will add one small private helper in this class that doubles single quotes and wrap each user-supplied argument with it. The templates and call sites stay as they are. A sibling change elsewhere already passes `Business_ID` through `InstanceHolder1375.Read` with two resource strings before wrapping it. That looks like the same kind of per-value treatment, so this approach fits the project's existing habits.

Edge cases need care. The helper must accept null and return something the templates tolerate, because `ParID` and the `GetFrom(model)` value are not checked for emptiness in the code I am changing. `Vchcode` and `BillCode` are checked with `IsNullOrEmpty`, but the branch depends on a comparison with `IntConstants.Get(...)`, and I do not assume which outcome that gives. Each value must be escaped exactly once, or a quote gets doubled twice. I also need to look at what `GetFrom(model)` actually holds. If it is a plain value quoted inside templates 1171505 and 1171701, wrapping is right. If it carries a composed SQL fragment, escaping would change a clause's meaning, and that call needs a different treatment. The count query and the list query must use the same escaped value, so that `Total` matches the rows paged by `GetPageSize` and `GetPage`.

Tests should cover these points. A bill code, voucher code or parent ID containing an apostrophe should produce query text with the quote doubled, and it should run without error. Values without quotes should produce exactly the text they produce now. Null input to the helper should not throw. For the paged search, the count and the listed rows should agree when the source value contains a quote.